When the window restores the remembered problem-type radio button, or resets to the first one, the choice does not reliably take effect. It only works when the window can take keyboard focus, so it fails when the form is hidden, inactive, or under automated tests. The intended button should always end up checked.

The switch on _selectedIndexRadioButton calls Select() on radioButton問題の種類1 through 5, with the default case mapping to 1, and the reset path elsewhere does the same. Select() only moves focus. A RadioButton probably checks itself as a side effect when it receives focus, but that depends on the control being focusable and the form being active. If the form is not yet shown, is in the background, or is running under Xvfb in a test, nothing gets checked. The list and labels then disagree with the radio group. It also moves the user's focus for no good reason.

Setting Checked = true states what I actually mean. It unchecks the sibling buttons in the group and raises CheckedChanged whether or not there is focus. If the target button is already checked, nothing fires. That should be fine, but any handler that relies on being re-run probably needs a look. I am applying the same substitution in the reset method. A test should restore or reset the state and then assert that the expected radio button's Checked is true, with the form not focused.